Code that cares whether a port currently sits on a real module has to listen to every module change and re-check the port's assignment itself. That is noisy, because module changes are signalled even when the same module is set again. Consumers need a clear active state on the port and a notification only when that state actually flips.

Today a port exposes IsAssigned and raises ModulChanged from SetModul through SignalModulChanged. That signal fires every time, even when the same module is set again, so a listener interested only in whether the port sits on a real module has to re-query and dedupe on its own. I want IsActive as a named concept, defined for now as IsAssigned, plus an ActiveChanged event of the same RssEventHandler type. SetModul captures IsActive before it detaches the old module and compares it with the state afterwards. It fires ActiveChanged only on a real transition, and only after ModulChanged, so handlers already see the new module. I prefer this over putting a flag on ModulChanged because it keeps existing subscribers unchanged.

Edge cases: re-setting the same module raises ModulChanged but not ActiveChanged. Moving from one real module to another also leaves ActiveChanged silent. I take "real" to mean whatever IsAssigned already means, which probably excludes a placeholder or null module and still needs a check. The other files probably subscribe to ActiveChanged in place of their own checks. A test should pin down that assign and unassign each fire ActiveChanged exactly once, after ModulChanged, and that repeated or module-to-module sets do not fire it.